The serializer for model interfaces uses local names that mislead anyone reading it. In the polymorphic element-creation path, the serializer taken from a derived class is called an "assignment" serializer, which says nothing about what it is. In the moniker-creation path, the variable that holds a Moniker is called "element". Readers have to pause and work out what each variable is. I want these names to say what the values are. This is part of a wider naming cleanup across the generated serializers, and behaviour must not change.

In ModelInterfaceSerializer, both creation paths have the same structure. If the tag matches the serializer's own tag, it creates the instance itself. Otherwise it looks the local name up in a lookup table, derivedClasses or derivedClassMonikers. If it finds a DomainClassInfo, it gets that class's serializer from serializationContext.Directory, casts it with `as ModelInterfaceSerializer`, and delegates to CreateInstance or CreateMonikerInstance. The delegated serializer is stored in a variable named assignmentSerializer. I can't see why it has that name. It is simply the serializer for the derived class, so derivedSerializer describes it. In the moniker method, the local that collects and returns the result is typed Moniker but named element. That reads like a copy of the element method, so I will call it moniker. The local in the element method can keep the name element, because there it really is an element.

This is a rename only and nothing more. The order of the checks stays as it is. The Result.Failed and EOF guards, the comparison with StringComparison.CurrentCulture, the arguments passed through, and the null return when nothing matches are all left untouched. The `as` cast followed by a direct call also stays, along with its existing behaviour when a serializer of a different type is registered. I am not changing that here. A rename-only change should not also change behaviour.

The same kind of renaming is happening in sibling serializers in the same namespace. Examples are descendant instead of domainModelInfo in the lookup-table builders, and localName instead of uniqueId. I should check that the names I choose fit with those. Since nothing observable changes, the existing round-trip serialization tests are enough. They should still load a file containing a derived-class tag and a derived moniker tag and resolve both correctly, and a successful build confirms that every use of the renamed locals was updated.